Adding a shapefile layer and then a DXF layer from the same folder (or the other way round) breaks. Whichever connection was pooled first for that folder gets reused, even if it is the wrong type. Each file kind should open through a connection of its own type.

Both the shapefile and DXF theme builders look up a connection by the folder path with ConnectionPool.GetConnectionByDesc. Per the existing comment, pooled connections carry the folder path as their description. A new connection is built only when the lookup returns null. The description, though, says nothing about the connection type. A GeoFile connection pooled for a folder is therefore handed to the CAD builder, and a CadFile one to the shapefile builder, whenever both kinds of file sit together.

The smallest fix is to keep the lookup but reject a pooled connection whose AssemblyDll is not the expected driver: "it.Soldevia.FX.DAL.GeoFile" for shapefiles and "it.Soldevia.FX.DAL.CadFile" for DXF. In that case the builder makes a fresh connection. Making descriptions unique per type would mean changing whatever registers connections in the pool, which still needs a look. The fresh connection is still not added to the pool, so the next mismatched lookup builds again. That is acceptable. A test should add zona.shp and a DXF from the same dati folder and check that both layers load and draw.